When a CAD document window is closed, or picked by name from the document item list, the target document does not properly come to the front as the active child window. It only gets input focus. The chosen document should become the active window so the user sees and works in it.

In two places the code brings a document from m_lstCadDoc forward by calling Focus(). The first runs when documents remain in the list, and it targets the last entry, m_lstCadDoc.Count - 1. The second runs in the loop that matches Item_List[i].Text against doc.Doc_Name. Focus() only moves keyboard focus. It probably does not make the form the active window, so in an MDI-style setup the window order and active-child state can stay on the previous document. Judge_FrmCadDoc_View_Item and refresh3DDraw then run against a document the user cannot actually see as active.

Activate() is the form-level call that raises the window and makes it active. It is the right fit here, and it leaves the surrounding calls unchanged. Both call sites need the same fix so the two behave alike. A test should check that, after a document is closed or selected from the list, the targeted document is the active child form and its view items match it.